When a quote push-data subscription is cancelled while its subscribe thread is still loading metadata, the subscribe can run after the unsubscribe. The result is a live quote subscription that nobody owns and that nothing will ever stop. A subscription that was cancelled before it was actually made should never be made, so that cancelled subscriptions do not leak.

Today the subscribe thread in QuoteRequestHandler first calls _metadataRequester.GetMetadata(), which can take a while, and then calls _tortatiaDataRequester.SubscribeQuotes unconditionally. Unsubscribe runs on its own thread and calls UnsubscribeQuotes with no coordination. If the unsubscribe finishes during the metadata load, the later SubscribeQuotes revives a guid that is already gone. I'll check the request mapping after the metadata comes back. If _requestCollection.GetRequestMappingDetails(subscriptionGuid) returns null, the request was cancelled and I skip the subscribe. A plain check is not enough, because the unsubscribe could slip in between the check and the subscribe. So I take a shared lock object around the check plus the subscribe, and around UnsubscribeQuotes.

I keep the slow GetMetadata call outside the lock so that unsubscribes are not held up behind it. This relies on the unsubscribe path removing the mapping before it takes the lock. That probably happens earlier in that thread, but I still need to confirm it, and to confirm what GetRequestMappingDetails returns for a missing guid. A test should block GetMetadata, cancel the subscription, release it, and assert that SubscribeQuotes is never called. Another test should check that an uncancelled subscription still subscribes.